When an invoice line is built from a billing line item with fractional hours, the extended amount is calculated from the hours rounded to a whole number. For example, 7.5 hours at 85 per hour is billed as if it were 8 hours. The quantity shows 7.5, so the line contradicts itself. Invoices should charge for the exact hours recorded.

In the plugin, the hours value from the billing line item is handled in two ways. The unrounded value is copied into mtctb_quantity. It is also converted with Convert.ToInt32 into an int totalhours, and that int is multiplied by perhourcost to get the amount. Convert.ToInt32 uses banker's rounding, and the comment there says so: 7.5 becomes 8 and 6.5 becomes 6. The amount can therefore land above or below what was actually worked. The fix is to declare totalhours as decimal and read it with Convert.ToDecimal. That keeps it the same type as perhourcost, so the product is exact and no cast is needed. The comment about rounding then becomes wrong and has to go. I am choosing not to round the quantity to match the amount, because the recorded hours are the real source of truth.

The existing test uses 8 hours at 50, which is a whole number and cannot expose this bug. I'll switch it to 7.5 hours at 85 and assert that the price per unit is 85, the quantity is 7.5 and the extended amount is 637.5. I'll keep the existing checks on status, lastbilled and the case.